Chain 7777 (NSK) has its own receive and send layouts. Its receive format is TJYFMT, with TJYRLDH for headers and TJYRLDM for details. Its shipment report uses TSYRLDH and TSYRLDM. Nothing currently checks the NSK path from start to finish. That path runs from bulk receive, through shipment confirmation on the NSK confirm screen, to bulk send with the proof the screen prints by default.

We want an end-to-end check that does the following:
- takes an order received in bulk
- confirms it with the collection date
- sends it with its proof printed
- writes the shipment report in NSK's column layout, with undetermined manufacturing and best-before dates sent as zeros

No messages should pop up along the way. This guards a real daily operator flow against regressions.

This test class already drives whole operator flows for other chains. `MakeApp` builds the application and `ITBPTests.PlaceHost` / `ZtcpConf` stand up a fake transfer host. `ITBPTests.Conf` with `SndRcv` entries writes CFSNDRCV.xml. Each job runs inside `RunInApp` through `Answer`, with `ITOPTestApp.Replier` collecting any dialogs that appear. The test just above this spot checks a TSYSND.dt0 for a different chain. Nothing walks chain 7777 through receive, confirm and send, so the NSK-specific formats and the NSK confirm screen are not checked together.

The job needs three steps in order. First, `ClsITJ012` performs the bulk receive. Second, `ClsPRISATRO012` runs display, check-all and confirm. Third, `ClsITJ016` performs the bulk send.

The bulk receive appears to need the combo list the menu normally hands over. So I set `s.p_ITZ09G` to a new `ClsITZ09G` built from the session, as the menu would. Before the confirm screen opens, I load the ITCP conf file with `GetConfFile("ITCP")`.

The confirm screen is driven by toolbar buttons, and WinForms `ToolBar` has no public way to click a button. I invoke the protected `OnButtonClick` through reflection with a `ToolBarButtonClickEventArgs` for the chosen button index. The steps are a list of "control:index" pairs, which keeps the sequence readable. That list is `ctlToolBer2:4`, `ctlToolBer2:0`, `ctlToolBer:0`.

Seed data must make the receive succeed. That means a vendor row in ITMBST and ITMTRI for 7777/V1, appended to quateRen.sql. It also means a RECV/TJYRCV.dt0 written in SJIS with one DH header and one DM detail. I build both records with `ITCPTests.Fixed`, padded to 128 characters with CRLF endings. The detail deliberately carries zeros for the manufacturing date and the best-before date. Those are the "not yet determined" case, and I want to see how it comes out on the send side.

The proof is the part I can't otherwise observe. There is no printer here. With the Crystal `PrintFolderSetting` environment variable pointed at root\print, pages come out as PNG files. I reset that variable in a `Finally` block so later tests aren't affected. I then assert exactly one PNG under that folder.

The job returns one combined string. The ITTDSH part is the slip number, the collection date, and markers showing that the shipment date and send date are set. The ITTSSH part shows whether `SSH_PRF_DT` equals `SSH_SHS_DT`, which is how a proof printed at send time should look. The last part is the list of dialogs seen, which must be empty.

The test should pin down four things:
- Slip 000000420 is confirmed with collection date 20261130 and marked as sent.
- The send ledger records the proof.
- No dialogs appear.
- SEND/TSYSND.dt0 matches the TSYRLDH/TSYRLDM columns exactly after trimming trailing blanks, including the zero manufacturing and best-before fields.

If any of those fail, the fix may lie in the NSK formats, the confirm screen, or the send path. That still needs a look once the test runs. It is possible that other files need adjusting so that the flow completes without dialogs.